Links built for the batch input search pages put the free-text search fields (AllWords2Search, Name, Description) into the query string raw. If a user searches for text containing spaces, ampersands, equals signs, question marks or non-ASCII characters, the link breaks or the parameters get misread when it is followed. The text fields should round-trip exactly as the user typed them.

Right now each text criterion goes through sb.AppendFormat("Name={0}", ...), and the argument is the wrapper object itself, such as Model.SearchCriteria.Value.Name. That means the value lands in the URL as whatever its string form is, with no escaping. A search for "a&b" therefore splits into a second parameter, and "x=y" or "#" corrupts the query. The numeric parameters further down, such as PageNumber, are described in the comment as going in as plain string forms like PageNumber=3. Those do not need escaping, so I leave them alone.

For the three string fields I want to unwrap the inner value through .Value and pass it to Uri.EscapeDataString. That method escapes reserved characters, including &, =, ?, # and spaces, and it is available without adding dependencies. I use it rather than HttpUtility.UrlEncode, which encodes spaces as + and needs System.Web. The wrapper's HasValue can be true while the inner string is null, and EscapeDataString throws on null, so I coalesce to string.Empty and an empty parameter is emitted. I should probably confirm that the file already imports System so Uri resolves. A test should build a link with values containing spaces, &, = and Unicode. It should check that parsing the resulting query string gives the original texts back, and that a null inner value yields "Name=" rather than an exception.